The ProcurementContractEdit controller no longer builds. Its generated partial class is spread over many files. Several of them declare the same area constant, the same AreaName and ControllerName overrides, and some of the same budget-origin element fields. I want the controller to compile again, with each member declared once. The routing has to stay the same: area "Tendering", controller "ProcurementContractEdit". The click and change triggers must keep posting to that route.

This file declares a private const AREA_NAME of "Tendering" and an AreaName override returning that literal. It also declares a ControllerName override returning "ProcurementContractEdit" and the _rdbgBudgetOriginDWBSCheckValueP2Gen and _cbxBudgetOriginDWBSValue fields. The sibling partial files for the GPFI, GRS, GPP, T302 and other budget-origin parts repeat the constant and both overrides. Each file was generated as if it owned the class. Because all these parts form one C# type, the repeats are duplicate member definitions and the build fails. Renaming the constant per file is not an option: AreaName and ControllerName are overrides and can exist only once per type. Having each file carry its own copy is also what the comments warn about, since every literal must be kept equal by hand.

So I take these members out of this file and out of the sibling parts. Each should then be declared once, in one part of the class. I still need to confirm which part keeps them, because the click trigger here refers to AREA_NAME by name. A private const in any part of the partial class is visible to this file, so the reference keeps resolving as long as that name survives. The same applies to the two DWBS fields: the initialization methods in this file still use them, so I need to check that another part declares them. A test should confirm that the project compiles, that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit", and that the DWBS click trigger still builds its request for that area and controller.